In the node menu scripts, the local variable that holds the "Nodes" container transform is named `Network`. The capitalization makes it look like a type or property. The name also says "network" when the object is the parent of all the node children that the loops walk over. Anyone reading the label and comment toggling or the search field code has to stop and work out what `Network` refers to. The local should have a lowercase name that says plainly what it holds. Behaviour must stay exactly the same in both the size menu options script and the search menu script.

In `NodeSizeMenuOptions`, `LateUpdate` starts by looking up `GameObject.Find("Nodes").transform`, and `Update` does so once the touchpad is pressed, each storing it in a local called `Network`. Every `foreach` then walks its children. That covers applying metric values when the touchpad is pressed, the pass that computes `flag` from empty comments, the label, comment and hidden cycling, and the loop that widens `maxDist` on comments when the search fields open. `NodeSearchMenu` does the same thing in `Start` and `Update`. Nothing is wrong functionally. The trouble is the name: it is PascalCase like a type or property, and it describes the graph as a whole rather than the "Nodes" parent object whose children the loops use.

I'm renaming the local to `nodes` in every method that declares it, in both scripts. It is the plural of the loop variable `node` and matches the object being found, so `foreach (Transform node in nodes)` reads naturally. I could cache the transform in a field, or merge the repeated lookups into a helper. That would change when the lookup happens and add state, which is more than a naming cleanup needs. So I'm keeping the per-frame `GameObject.Find` calls as they are.

Each declaration is method-local, so the rename cannot leak anywhere else. The thing to check is a name clash. `NodeSizeMenuOptions` derives from `NodeMetrics`, so I need to confirm that neither class has a member already called `nodes` that the new local would silently hide. `NodeSearchMenu` needs the same check. I also need to catch every use of `Network` inside each method. `LateUpdate` has three loops, and missing one would fail to compile rather than misbehave, so the compiler backs this up. There are probably no other references outside these methods, but a search across the project is cheap.

Since the behaviour is meant to be identical, tests should show that nothing changed. That means pressing the touchpad still applies the selected metric to every node. The toggle still steps through label, comment and hidden, and skips comments when all of them are empty. The search open and close paths still set comment `maxDist` to 50 and 0.6 respectively.